When a request to the order API fails, the HTTP helpers return the exception message as if it were the response body, so callers can't tell a failure from real data. Also, paging through updated orders should only bring orders in situation 4.

Two of the request helpers wrap the request setup in a try/catch that swallows any System.Exception and returns error.Message as a string. Everything above them expects that string to be the API's reply, so an error text is passed on and probably parsed or saved as data. I'd rather rethrow with a bare throw, which keeps the stack trace, and let callers decide how to handle it. Catching and wrapping in a custom exception is another choice, but nothing here needs one. The now-unused error variable only earns a compiler warning. Callers of these helpers still need a look, since they may start seeing exceptions they never handled.

In the paging branch of the pedido/search call, the query sends since_atualizado, limit=20 and an offset of meta.offset plus meta.limit. I'll add situacao_id=4 so later pages are filtered. The first request, in the other branch, should get the same filter. If it doesn't, the first page and later pages mix order situations and the offsets stop lining up. A test should check both query strings and that a failed request raises instead of returning text.